Every loading path in the asset bundle factory opens an AssetBundle and never releases it. This covers the direct load, the async load, the web download and the manifest-driven load. Because Unity refuses to load the same bundle twice while it is still loaded, calling any of these a second time for the same bundle fails, and the memory is never returned. Each path should release its bundle once it is done with it. Objects already instantiated from the bundle must stay in the scene, so repeated loads work.

Right now `LoadAsset`, `AsyncLoadAsset` and `WebLoadAsset` each get an `AssetBundle` and optionally instantiate from it, then return without releasing it. The manifest path does the same with `rootFile`, the "AssetsBundles" root bundle that it only reads to get `AssetBundleManifest` and the dependency names of "cube_wall.001". The comment in `LoadAsset` even says no bundle is ever unloaded. That is why a second call for the same bundle fails. The web path also never disposes its `UnityWebRequest`, which leaks the native request.

The fix is to call `Unload(false)` at the end of each path, and on `rootFile` as soon as `GetAllDependencies` has returned. I pass `false` and not `true` because `true` would destroy the meshes and materials that the instantiated GameObjects reference. Callers clearly want those to persist, since nothing keeps the bundle around to reference them. I use `?.` because `LoadFromFile` and the web content can come back null when a file is missing or a download fails. A bare call would then throw, where today the code quietly does nothing when `isInstantiate` is false. `rootFile` is used directly to get the manifest, so it gets a plain call. For the request, a `using` declaration disposes it when the iterator finishes. The dependency bundles loaded later in the manifest path probably need the same treatment, and I still need to look at that loop.

I will update the `LoadAsset` comment to describe the new behaviour. A test should load the same bundle twice through each path and expect both calls to succeed. It should also confirm that instances from the first load still exist after the bundle is unloaded.